The entry form rejects valid two-digit area codes such as Tokyo's "03", so those users cannot continue. The mail check also accepts addresses whose domain has no dot, like "taro@examplecom". Full-width periods typed into the form are not normalised to ordinary periods. Two-digit area codes should pass, and mail addresses should need a real dot before the final part.

The first phone field is checked by length after full-width conversion. The bound is 3 to 5 characters, and the comment says outright that "03" fails. That is wrong for real area codes, so I'll lower the minimum to 2 and keep the maximum at 5. I'll also update the comment and the 桁 note. In the mail regex the dot between the domain and the final label is unescaped. It matches any character, so "taro@examplecom" passes because the "o" before the final "m" satisfies it. Escaping it makes the pattern need a literal period.

That escape exposes a second problem. The conversion routine maps 0xFF0E to "．", which is still the full-width period. That looks like a slip, because the neighbouring cases map to ASCII "-" and "/". If the mail text goes through that conversion before matching, which the phone comment suggests is the case for these fields, an address typed with a full-width period would now fail the stricter regex. Mapping it to ASCII "." keeps those users working. I still need to check whether the mail field really runs through this routine. The UI test should fill "03" with "taro@examplecom" and confirm that the only error is at the mail address, not the phone. Then it should correct the mail and confirm the form goes on to the confirmation screen.